The server tests all share one server fixture through the "Server" collection, so whatever one test sends, reads or changes is still there for the next. That makes the results depend on test order, and no test dares to change the fake server's data, such as turning a school's group-message setting off. I want each school test to start from a freshly seeded server and to be able to reach and alter its data directly. I also want coverage for two things: a group message an employee sends to a group she belongs to does not count as unread for her, and the group-messages check reports false once schools disable the feature.

Right now `SchoolTests` takes a `ServerFixture` in its constructor and keeps it in `_f`. Every test calls `_f.SignIn`, `_f.Connection` and `_f.Storage` on that one shared instance. Because it is a collection fixture, the unread-count test, the group-membership test and the timetable test all run against the same in-memory server. Marking a notification read or opening a conversation in one test changes what the others see, so the assertions only hold for a lucky ordering. The absence, message and user test classes follow the same pattern and have the same weakness.

The simplest way to get fresh state is to have each test class derive from `ServerFixture`. xUnit builds a new instance of the test class for every test, so the base constructor runs each time and seeds a clean server. The calls then shorten to `SignIn()`, `Connection` and `Storage`, and the test can reach the seeded data through `Db`. I could keep the injected fixture and add a reset method, but that means remembering to call it and keeping it in step with everything the fixture seeds. Inheriting keeps isolation automatic. I am keeping `[Collection("Server")]` on the class because it probably still serialises these tests against anything process-wide. I still need to confirm that `ServerFixture` has a parameterless constructor, exposes `Db`, and is no longer registered as a collection fixture that xUnit tries to inject.

With isolation in place, I can strengthen the tests. In the unread-count test, Sjoside's employee sends a group message with `SendGroupMessage`. The `SendGroupMessageDto` gets her school, some text, and a receivers dictionary keyed by group 1 with an empty list. That means she herself is among the recipients as part of 7B's staff. The school's unread count afterwards must not go up because of her own message. This is the edge case I care about: a sender who is also a recipient. The call itself should return true, so I assert on that as well.

In the group test, after checking that `IsGroupMessagesInEmployeeAppEnabled` is true, I set `GroupMessages = false` on every school in `Db.Schools` and assert that the check now returns false. Turning the flag off for all schools, not just one, avoids depending on how the server combines the flags across an employee's schools. Editing `Db` this way is only safe because each test now gets its own server. With the shared fixture, the change would have leaked into every later test.

The other test classes move to the same base class and use the new freedom in similar ways. Absence tests can record absence at a second school, and user tests can inspect the person record directly. Across all of these, the tests should pin down that results do not depend on order, that an employee's own messages never appear as unread to her, and that the feature check follows the school data.